The eviction routine in the spatial cache uses a local variable whose name is misspelled as "Relese" instead of "Release", in the declaration, in every use and in a comment. It reads badly and makes searching for the name awkward. The spelling should be corrected everywhere it occurs, with no change in behavior.

When the count goes over capacity, the eviction code works out how many items to free. That number is the surplus plus ten percent of capacity. It is stored in iToReleseCount. The count sets the size of the toRelease array of SpartialItemInfo<T>. It also bounds the first phase of the loop: while iIndex is below it, slots are filled directly and iMax tracks the newest candidate. After that, older items replace the newest one. An explanatory comment also names the variable. I am only renaming the local to iToReleaseCount, at its declaration, the array allocation, the iIndex comparison and the comment, so the search-and-replace stays inside this method.

The type name SpartialItemInfo is also spelled oddly. But it is probably used elsewhere, so renaming it would reach past this method. I am leaving it as it is. The arithmetic, the comparisons and the replacement logic stay exactly the same. No test should change. The eviction case in the comment, capacity 1000 with count 1050 freeing 150 items, should still hold.